The Kuchibi UI code no longer compiles against the current GameLib. Dialogs still use anchor names such as TOP, BOTTOM, Center, MIDDLE and AUTO_RAISE, which the library's anchor set no longer offers. Some files also carry stale or ambiguous namespace imports. The main-menu dialog and its siblings need to build again, and each dialog should keep its intended placement on screen.

In this dialog, the end handler of the show animation places the player display at Anchor.TOP, and the medals display is anchored at Anchor.BOTTOM outside that handler. The library now names anchor points by which corner or edge the position refers to, with a horizontal part included. So TOP and BOTTOM have no direct equivalent, and the centred intent maps to TOP_CENTER and BOTTOM_CENTER. Other dialogs use Center, MIDDLE or AUTO_RAISE, and all of these become CENTER. For AUTO_RAISE that only approximates the old self-raising behaviour, and the comment near VolumeDialog still describes raising, so that comment needs a look. The code reaches into mShowAnimation with get(0), which probably no longer compiles on the field's declared type. I cast it to AnimationContainer before the get, rather than changing the field's type across the base class. The using for Kuchibi.Logic appears unused here and is dropped.

Across the project the same work repeats. Enum members are renamed, for example Bt.BACK, St.LEFT and Icon.EXCLAMATION. Broad namespace imports are narrowed to aliases such as ExtraType so names don't collide. A test should round-trip TypedWriter and TypedReader to confirm the shared IO code still behaves.